The Sharp MFP wake helper (awake.exe) is only found when the process's working directory happens to be the install folder. When the app is started from a shortcut or another location, the helper is never run. The helper should be found next to the application itself.

Right now AwakeSharpMFP checks IsSharpPrinter and then looks for awake.exe under Directory.GetCurrentDirectory(). It builds the launch path from that same directory. The working directory depends on how the program was started. A shortcut with a different "Start in" folder, a launch from another process, or a file dialog that changed the current directory all break it. In those cases File.Exists fails quietly and the Sharp printer is never woken. The helper ships beside the executable, so AppDomain.CurrentDomain.BaseDirectory is the correct anchor.

I'll switch both the existence check and StartInfo.FileName to BaseDirectory, so they can't disagree. I'll also update the comment to say "application directory". The quoting of selectedPrinter and the try block stay the same. A test should set a different current directory, put awake.exe next to the app, and confirm the process still starts. It should also confirm nothing runs when IsSharpPrinter is false.